The renderer view model code is hard to read because of throwaway names. Service fields are called `jd` and `je`. Locals are called `tmp` and `p`. A variable holding a button is called `menuItem`. The validation check compares a status against a bare `0` rather than a named severity. Anyone reading the validation-clearing, unlock, button-listing or context-menu code has to work out what each name means. I want these names to say what the values are, and the severity check to read in terms of the severity it means. Behaviour must not change at all.

Today the view model keeps its UI metadata and data operations services in fields called `jd` and `je`. `GetUIMetadataService` and `GetDataOperationsService` return them as defaults that subclasses can override. Locals follow the same style. The flattened button list reads `ButtonItems` into `tmp`. The context-menu filter caches hit-test results per `ExtraObject` in a dictionary called `tmp`. The unlock path builds its operation parameters into `p`. `CreateButton` builds a `ButtonItem` but calls it `menuItem`, which suggests the wrong kind of object. When validation messages are cleared, `forceFire` is set whenever `uiItem.ValidationStatus != 0`. That only reads correctly if you already know zero is the OK severity.

I plan a pure rename pass with no change in logic. The fields become `defaultUIMetadataService` and `defaultDataOperationsService`, because they are what the virtual getters fall back to. Other names follow from what they hold: `buttonItems`, `isMouseOverByTarget`, `unlockParams`, `button`. For the validation check I compare against `MessageSeverity.OK`, since the comment describes the rule as a "non-zero validation status". I also reword that comment. The one point I have to confirm first is that `MessageSeverity.OK` really has value 0 and that `ValidationStatus` is of that enum type. A plain `0` literal converts to any enum, so the current code compiles whatever the enum is. If OK is not zero, this would quietly change which items re-fire messages.

The `commandsManager.Initialize` call passes lambdas with explicit parameter types and two-letter names. I want descriptive names such as `uiItem`, `operation` and `commandParam`, and I can drop the explicit types. That depends on `Initialize` having delegate parameters that leave the lambda types unambiguous, so I need to check it has no competing overloads. The fields are `protected`, so any derived view model that reads `jd` or `je` directly has to be updated too. I need to search for every use before renaming. Nothing else in the logic should change. The names list for unlock is still copied before `ExecuteOperation`, and the hit-test cache is still consulted the same way.

Tests should confirm that nothing changed. Clearing validation on an item whose status is OK, without forcing, should raise no message events. An item with any other severity should still cause a re-fire. Unlock should send the copied resource names under `#ResourcesToUnlock` and then clear `LockedResources`. When several context-menu entries share one target, `IsMouseOverUIItem` should be called once for that target. Entries with no target should always appear.